The debug helper used across the UI, pet display and message-handling code to guard against missing objects has a misleading name, AppCheckSlow. Every caller uses it the same way: it passes a pet record, a loaded prefab, a found child object or a parsed dictionary just before using that value, which amounts to a null check. The name suggests something about slowness or performance instead. Readers misread these guards, and new code may skip them. The helper should get a name that says it checks a value is not null, and every call site should use that name. Runtime behaviour must stay the same.

In this pet UI helper, ShowPet, ShowPetDetail and the later pet-display method each call AppUtility.Singleton<debug>.GetInstance().AppCheckSlow on a value right before they dereference it. The values are the prefab passed in, the PetBaseInfoDto, the GameObject returned by GetGameObjectResource, and the CREATURE child found under it. The pattern is the same across the other call sites: RecruitPetUINew, PetItem, PetInfoUI2, ChoiceEffect, SelectPetUI, UILevelPoints, UILogin, RankTypeButton, SelectPetButton, BagPetUI and the item-update message handler. Each one checks a value and then uses it straight away. So the helper is in practice a null guard, but nothing in its name says so, and "Slow" implies a cost or timing concern the callers clearly don't have in mind.

I plan to rename the method on the debug class to CheckNotNull and update every caller to match. I considered keeping AppCheckSlow as an obsolete forwarding alias. Since all the callers are in this project, though, an alias would only leave two names for one thing. A clean rename lets the compiler find any call site I miss. Some files reach the class as debug and others as common.debug, so I have to search for the method name itself, not one qualified form. I also need to check the definition in the debug class to confirm it takes a general object parameter. The callers pass GameObjects, DTOs and a Dictionary<string, object>, and that must still compile.

The rename must not change behaviour. Whatever the helper does now when it gets null, whether it logs, asserts or throws, it should keep doing under the new name. One thing I want to confirm in the body is how it treats destroyed Unity objects. For a GameObject, the overloaded equality behaves differently from a plain reference check. This fix doesn't change that, but the new name makes the expectation explicit, so it should match what the body actually does. I'm leaving the surrounding code alone, including the FindChild(...).gameObject calls that dereference before the guard runs and the existing error messages.

For verification, the main test is that the whole project compiles with no remaining reference to AppCheckSlow. Beyond that, a small check should pin down that a null argument still produces the same reported error as before, and that a non-null argument passes silently. That way the rename is shown not to have changed the guard's behaviour.